On the import page, several problems show up. Streams opened from picked files, and zip archives of photo packages, are never closed, so file handles stay open after an import. The URI scheme prefix is attached the wrong way round for the two link modes in the mode selector. An error in the final import step is caught and silently swallowed, so failures look like success. Imports should release their files, tag links with the right scheme, and let real errors surface.

Right now each picker branch calls result.OpenReadAsync() into a plain local, reads it through a StreamReader, and never disposes it. The zip branch builds a ZipArchive straight from OpenReadAsync() inline and passes it to SaveNewPackageFotos, so neither the archive nor its stream is ever closed. I'll turn the stream locals into using declarations. For the zip I'll use a using block around the archive, scoped to just the SaveNewPackageFotos call, so it closes before PopAsync runs. Disposing the archive should also close the underlying stream, because it isn't opened with leaveOpen. The related copy code elsewhere gets the same treatment.

For the URI prefix, index 1 currently gets "tvonlineuniv://" and index 2 gets "tvonlineunivweb://". That is inverted against the selector, so I'll swap the two indices rather than reorder the picker items, which would affect other readers of SelectedIndex. The empty catch at the end becomes a rethrow so exceptions propagate. Whatever calls this method probably needs a look to confirm it handles the exception instead of crashing the page, and that barra is reset on failure. Tests should check that index 1 yields the web scheme and index 2 the plain scheme. They should also check that a picked file can be reopened or deleted after import, and that an exception in that final block is no longer hidden.